The WINnotaires connector plug-in no longer builds against the current data library. It imports WinnotTools as if it were a namespace, and it uses sort options under names the library no longer offers: Nom, DateNaissance, Intitule and RéférenceInterne. Until it compiles, the host cannot load the plug-in, and searches for clients and files cannot run through it. The plug-in should build again with its search behaviour unchanged. Clients are ordered by name, and files by reference or by title. Sorting still happens before the result is cut to the requested maximum, so the rows kept are the first ones in that order.

Right now the plug-in has a plain using directive for Ralbenex.WinNotaires.Data.WinnotTools. It relies on TriPersonne and TriDossier from there, with the members Nom, DateNaissance, Intitule and RéférenceInterne. Both search paths for files and the client search pass one of these values to TrierDossiers or TrierPersonnes. Each of those switches on the value and calls OrderBy on Nom, DateDeNaissance, Intitule or Reference. Before that, MaxReturnValues is set from the full count, and after sorting Take(renvoiMax) trims the list when renvoiMax is not zero.

WinnotTools in the data library is a class, not a namespace, so a namespace import of it does not compile. The two sort enums are probably nested inside it, and their members are now ParNom, ParDateDeNaissance, ParIntitule and ParReference. I can switch the import to a using static on WinnotTools. That brings its nested types into scope without a prefix at every call site, and it also exposes any static helpers the file might still lean on. Then I rename the enum members everywhere they appear: the three call sites and the case labels in both sort methods.

The other option is to add the old names back in the data library. I would rather not do that. The new tests and examples are written against the library as it is, so the plug-in should follow the library and not the reverse. Renaming here does not change which field each option sorts on. ParNom still orders by Nom, ParDateDeNaissance by DateDeNaissance, ParIntitule by Intitule and ParReference by Reference. Any value not handled still falls through the switch and leaves the sequence unsorted, as it does today. I should still check whether other files in the plug-in use the old import or the old member names.

A test should pin two things down. First, the factory finds and loads the plug-in dll from its folder. Second, when a search matches more rows than renvoiMax, MaxReturnValues reports the full count. The rows that come back should be the first ones by name for clients, and by reference or title for files, not whatever order the database returned them in.